Leaving a stage mid-play (pressing HomeButton during play) leaves the stage state machine stuck in its unlocked state. It then restarts its sequence from Start even though no stage is loaded. After that, Home navigation such as WorldSelectButton should still reach the WorldSelect scene. A regression test should lock this in.

In the stage-side navigation subscription, the code computes shouldChangeState from whether the navigation's AfterScene is in SceneInfo.StageNames. It sets _tfsm.CanChangeState to true only when that is true, and never resets it. It then calls ChangeState(GameEnum.Start) on every navigation. So once a stage has been entered, a later navigation to Home still finds the machine unlocked and drives it back into Start outside a stage. That probably disturbs the game flow and can break later Home buttons. The fix is to assign CanChangeState = shouldChangeState directly, so a non-stage navigation locks the machine. The Start request still fires, but a locked machine ignores it. I prefer this to guarding the ChangeState call, because it keeps one place that decides whether the machine may move. An existing test already covers a locked machine ignoring changes.

The new test starts the host, clicks PlayButton and waits. It then clicks HomeButton and expects "HomeButton pressed". After waiting, it clicks WorldSelectButton and asserts that the active scene is WorldSelect. This covers the full round trip from stage back to Home and onward.